When a thumbnail is larger than the canvas in both width and height, it is not always fitted correctly. The current code picks the scaling side by which image dimension is longer, so on canvases that are not square the result can still overflow. For example, a 1000x900 image on a 500x200 canvas ends up 500x450. Thumbnails should always fit fully inside the canvas and keep their aspect ratio.

In both places where the view fits a thumbnail, the branch for "both sides overflow" compares imageWidth with imageHeight. If the width is longer, it scales to canvasWidth. Otherwise it probably scales to canvasHeight. That test only works when the canvas is square. The side that needs to be clamped is the one that overflows by the larger factor. In the 1000x900 on 500x200 case, the width overflows by 2 and the height by 4.5. Choosing width leaves the height at 450, which is still more than 200. So the condition should compare imageWidth / canvasWidth with imageHeight / canvasHeight. Each branch body can stay as it is.

The same logic appears twice, so both copies need the fix. The comment that currently says the longer side decides must also be corrected. Before relying on the ratios, I still need to check the types of these variables. If they are integers, the division truncates, and close ratios could compare as equal and take the wrong branch. When the ratios are truly equal, either branch gives a fitting result.

A test should cover non-square canvases where the longer side is not the one that overflows more. It should assert that both output dimensions are within the canvas and that the aspect ratio is kept. It should also include the existing single-side example, 600x300 on 500x400 giving 500x250.